The operate-activity classes (AnswerActivity, DrawCardActivity, HaoTianTower, FoundationActivity, PromotionActivity and others) no longer line up with TOperateActivity. They override members called id, weight, index, descript, weixinDigest, TaskState, parentGroup and rewards, but the base class uses different names for these. The classes should satisfy the base class again, so code holding a TOperateActivity sees each activity's real id, ordering, descriptions, state, group and rewards. Existing callers that use the familiar names must keep working.

Right now AnswerActivity marks id, weight, index, descript, weixinDigest, TaskState, parentGroup and rewards as override. TOperateActivity's overridable members are actID, groupType, actOrder, desc, __expression, state, targetGroup and taskRewards, so those override modifiers probably match nothing in the base. The build would break, and anything reading an activity through the base type would get nothing from these classes. The meaning of __expression is unclear, but in this set it pairs with weixinDigest. I could rename every member in every subclass to the base names. That would also mean changing every caller that uses the concrete names, and the same pattern repeats in DrawCardActivity, HaoTianTower, FoundationActivity, PromotionActivity and more.

Instead I'll drop override from the existing members so they stay as plain public properties. Then I'll add a small block of base-name overrides that just forward to them: actID to id, groupType to weight, and so on, with state forwarding both get and set to TaskState. The forwarders call this class's own members, not base, so there is no recursion. state needs TaskState to have a setter, which I should confirm in each class. Other subclasses of TOperateActivity need the same block. A test should read each activity through a TOperateActivity reference and check the results. For AnswerActivity that means actID 0x4300005A, groupType 90, actOrder 0, desc "文才试策" and taskRewards null. Setting state should be visible through TaskState.